The manifest-problem mapping wraps the converted expected value type in an explicit nullable construction inside the conditional. That is noise that makes the line harder to read. The mapping should read plainly and behave exactly as it does now, in the same spirit as the small readability tidy-ups happening elsewhere.

Today the mapping sets Expected in two ways. When problem.Expected has a value, it calls ManifestValueTypes.Of on it and wraps the result in new ManifestValueType?(...). Otherwise it yields null. The wrap exists only so both branches of the conditional share a type. Since C# 9, a conditional whose branches have no natural common type can take its type from the target, here the nullable Expected property. So ManifestValueTypes.Of(problem.Expected.Value) against null converts implicitly, and the wrapper can go. The project already uses collection expressions elsewhere, so the language version is probably recent enough, but I'll confirm the build takes the shorter form. I am keeping the HasValue check rather than reaching for a lifted or null-propagating form, because Of takes the non-nullable value.

The behaviour must not change. A problem without Expected still maps to null, and one with Expected still maps through Of. The surrounding fields (Kind, Severity, Subject, Allowed, Message and the span line) stay as they are. A test should check both cases of Expected: a problem with an expected type gets the converted value, and one without gets null.